When a member's goods request page opens in the alliance mutual-aid screen, it shows whichever item in the group comes first, not the item that is actually being requested. The page should open on the requested item so helpers see what is needed.

In RequestPageRender, GetRequestingItem loops over marketPlaceDatas and stops at the first entry whose DataKey.GroupId matches groupInfo.internalId. It never checks IsRequesting. Its doc comment even says it differs from IsRequestingInGroup on this point. So if a group holds a non-requesting item ahead of the requested one, the page picks the wrong item. I'll add the IsRequesting check to the loop condition, which makes it match IsRequestingInGroup, and rewrite the summary to say so. I'm keeping the lookup through GetByItemId as it is, so the result is still null when no render has that item id.

The test should build a group with a plain item (3002) first and a requesting item (3001) second, both under the same key. It should call ShowContent and check that itemNameRight shows the LocName of item 3001. That ordering is the exact case that goes wrong today.